Several test classes each carry their own copy of the same code for finding a free loopback port before starting a server. The copies are identical but spread out, so a fix made to one can miss the others. The tests should share one way of getting a free port.

Right now StartSceneTests, GameServerTests and RemoteManagerTests each find a port the same way. They open a TcpListener on IPAddress.Loopback with port 0, read the port it was given from LocalEndpoint, stop the listener, and use that number. RemoteManagerTests already has this as a private static FreePort, and the other two inline it in their constructors. I want a single public static helper that every test class can call, and the file that holds the assembly attribute turning off test parallelization is a good place for it. Since that attribute makes the tests run one at a time, the gap between stopping the probe and starting the server probably matters less, though another process could still take the port.

The helper keeps the current behaviour exactly, so the tests should act as before. In StartSceneTests the constructor calls the helper, and the System.Net and System.Net.Sockets usings go, since nothing else in the file seems to need them. GameServerTests gets the same treatment. RemoteManagerTests still uses System.Net for other things, so only the Sockets using goes along with FreePort. Other test files may hold more copies, which I still need to look for. No new test is needed, and the existing suites passing is enough to show nothing changed.